The dustbin test script, on the second removal, calls DeleteComicsFromDustbin directly from inside the OnComicsBeRemoveToDustbin callback. That re-enters the comic view while it is still dispatching the remove event. The test should delete in a later turn instead, so it checks the normal delete path rather than relying on re-entrancy.

Right now the Lua handler for OnComicsBeRemoveToDustbin counts removals. On the first it restores the list, and on any later one it calls ComicView:DeleteComicsFromDustbin(list, true) synchronously, still inside the event callback. The delete then fires OnComicsBeDeleteFromDustbin, which notes isAll and calls finish(), all while the remove notification is probably still on the stack. That is reentrant behaviour the test should not depend on. It also makes the test fragile if the view guards against or reorders nested operations.

I keep the first branch as it is: restore right away, then return. The restore path already goes through OnComicsStatusChange, which triggers the second RemoveComicsToDustbin, and that ordering is the thing under test. Only the delete moves into Later:Call, so it runs after the remove dispatch unwinds. The test still has to pin down the same sequence of notes: the status value, the Discarded task, and the isAll flag. It also has to confirm that finish() is reached once the deferred delete completes.